When the ball settles in the hole, the stats menu currently just appears, with nothing happening on screen beforehand. The trophy ("Kubok") on that menu should instead fade in: it should be almost fully transparent right when the menu is spawned, and reach full opacity a couple of seconds later. This makes the level-complete moment feel less abrupt and more rewarding.

As for the stat menu, today the hole test only checks that no "StatMenu(Clone)" object exists at first and that one exists about a second after the ball settles. The prefab it builds is a bare object with a tk2dSprite, so nothing drives its look over time. I want the stat menu prefab to carry a StatMenu behaviour and a "Kubok" child sprite. StatMenu then animates that child's alpha from near zero up to 1. I'm putting the fade in the menu's own script rather than in LunkaScript, because the hole only instantiates the prefab and shouldn't have to know about its children. StatMenu probably reads things from the loaded level or from singletons like SoundManager. That is likely why the test now loads "Scene1" and runs a frame before building the hole; those dependencies still need a look.

The test should pin two points. Right after spawning, at 1.05 seconds, the sprite found with GetComponentInChildren<tk2dSprite> should have alpha below 0.1. After about two more seconds, alpha should be exactly 1. The fade therefore has to clamp at the end rather than overshoot or stop just short. It also has to start from transparent on the very first frame so the menu never flashes opaque.